The SHARC sample-based gain plugin describes its mode property and its algorithm source with values that don't match the other SHARC algorithm plugins. It should report the same conventions as the rest, so the property is treated as a plugin-specific user setting and the source is reported consistently across the whole plugin family.

Right now the gain sample plugin builds its mode property (the one named by ModePropertyName, defaulting to DefaultModeOption) as a Changeable property with TwoWay updates and Visibility usage. Its SourceType reports EAlgorithmSource.ASM. The sibling SHARC plugins (filters, block gain, mixers and splitters) each use a different mix of property type, usage and direction enums and a different source value. They are being brought onto one convention: PluginSpecific, Samelevel, UserSetting, and a SourceType of InternalC. If this plugin isn't aligned, the host would treat it differently from the rest, for example in how it shows or propagates the mode selection.

I'm only changing the enum values. The name, default value, owner and item source of the mode property stay exactly as they are, and so does the rest of the class. This plugin's ProcessingType isn't touched here, though most of the siblings move to Block; that probably still needs a look. A test should check that the mode property carries PluginSpecific, Samelevel and UserSetting, that its options are unchanged, and that SourceType returns InternalC.